After the fire-hose panel is hidden and shown again, the joystick knob responds twice to each drag, so it overshoots. Letting go of the knob puts it back in the centre, but the steering value stays where it was, so the hose keeps turning. Each drag should move the joystick exactly once, and releasing the knob should centre the steering.

Each time the panel opens, the setup code adds OnDragStart, OnDragEnd and OnDrag to JoyKnob's UIEventListener. NGUI delegates stack, so every subscription needs a matching removal. Today only OnClose removes them, and only when _done is false. Hide sets _done to true and deactivates the panel without removing anything. Show after Hide therefore adds a second copy of each handler, and one drag runs OnDrag twice. Separately, OnDragEnd springs the knob back and clears _drag, but it leaves _valueX and _valueY at their last values, so the steering never returns to zero.

I will have Hide remove the three handlers itself before deactivating. The existing guard in OnClose then still prevents a second removal, and the comments should say that either path undoes the subscriptions. I could instead subscribe once in Awake, but that changes the setup for every caller, and balancing removal in Hide is the smaller change. Removing a delegate that is no longer attached does nothing, so calling Hide twice is harmless. I still need to check that Show resets _done. If it does not, OnClose after a second Show would skip its cleanup. OnDragEnd will also set _valueX and _valueY to 0. A test should call Show, Hide, then Show again, drag by 50 on x, and expect ValueX to be 0.25 (one step, not two). After OnDragEnd it should expect ValueX to be 0.